The marker-sizing code in IslandOwnerMarker uses the opaque locals b1 and b2 for the bounds of the player's name and of the fixed "wonderboy" sample. Readers have to work out which is which before the width calculation makes sense. Clearer names are wanted, with the label layout left exactly as it is.

Right now the code measures two strings with Name.GetEstimatedMeshBoundsForString: the actual Name.text and the sample "wonderboy". It then sets maxBounds.x to the larger of the two max.x values plus 0.05f and passes that to bgSlice.SetBounds. The comments already explain that the sample sets a minimum width and that the 0.05 is a right margin. The names b1 and b2 still make a reader map each variable back to its string. I'm renaming them to nameBounds and sampleBounds, which matches the comments. The same kind of numbered-locals cleanup is being done in the BSON encoding code alongside this.

This is a pure rename. The Mathf.Max comparison, the 0.05f margin, the sample string and the SetBounds call all stay the same. Neither name is used elsewhere in the method, so nothing else needs updating. No new test is needed, though a quick check that short and long names still size the background the same way is cheap.